When an LDAP search runs with a malformed filter on Mono, the whole process can crash instead of the search just failing. A bad filter should raise an ordinary, catchable error from FindAll without ever taking down the process.

FindAll currently passes straight to _searcher.FindAll() and wraps each SearchResult in an LDAPResult. On Mono, DirectorySearcher opens the LDAP connection before it parses the filter. When parsing fails, the connection is closed at once. That races the Novell reader thread, and if that thread hits an ObjectDisposedException, the process terminates. Catching the exception around FindAll can't help, because the fatal exception happens on a different thread.

The fix is to validate the filter myself before calling the searcher. I construct an RfcFilter from _searcher.Filter, the parser from Novell.Directory.Ldap.Rfc2251, which is probably the same one Mono's searcher uses internally. A bad filter then throws on the calling thread before any connection exists. A valid filter takes the same path as before. One thing to check is that this parser accepts every filter the searcher would accept, so no good filter is rejected. A test should confirm that a malformed filter throws a catchable exception from FindAll and that a well-formed filter still returns results.